The parameter names in the contact display helpers are hard to read. In `getContactDisplayByGenericUser` the single generic user is called `cgqc`, a name whose meaning is unclear. In `setVipInfo` a single user is called `users`, which suggests a collection. The same helper in a sibling model has the same problem. I want both parameters to have a clear, singular name, used the same way in each copy, so the helpers are easier to read and keep in step. The display text and VIP lookup must behave exactly as they do now.

`getContactDisplayByGenericUser` takes a `CGenericUser` and builds a display string. It casts the user to `CContact` for first name, last name and company, and reads `m_publicUserNumber` straight from the generic user. Which parts appear depends on the letters in `DisplayContactInCall`, and `IsLastNameFirst` sets their order. Separators come in only once `result` is non-empty: a space between the names, " - " before the company, and parentheses around the number. `setVipInfo` checks for null, casts to `CContact`, and looks in `Customs` for a "[vip]" label, ignoring case, that has a non-empty value.

Nothing here is broken in behavior. The trouble is the naming. `cgqc` tells a reader nothing, and I would rather not guess where it came from. `users` in `setVipInfo` is misleading because the method gets one `CGenericUser`, not a list. The name shows up in every condition and cast in these methods, so a bad name hurts on almost every line. A sibling model has an almost identical copy of `getContactDisplayByGenericUser` with the same `cgqc` parameter. If I rename only one copy, the two would drift apart.

I will name the parameter `user` in all three places. It is singular, matches the `CGenericUser` type, and reads naturally inside the repeated `((CContact)user)` casts. I considered renaming it `contact` to match the cast, but the declared type is the generic user. The method reads `m_publicUserNumber` from that generic type directly, so `user` describes what is passed in. I could also hoist the cast into a local to cut the repetition. That would make this a structural change rather than a rename, so I leave it for a separate step. The body logic, the separators, the `catch` blocks and the return values all stay as they are.

A rename can still change behavior in one way I need to check. If the class has a field or property named `user`, the new parameter would shadow it inside these methods. Any existing reference in the bodies meant for that member would then quietly bind to the parameter. Every identifier in the bodies is the old parameter name, `DisplayContactInCall`, `IsLastNameFirst`, `result`, `vip`, `ex`, or the lambda variable `u`. None of them collides. I still need to look at the rest of the class for a member called `user`. The methods are private, so callers are only inside the class. I should check that none of them passes the argument by name as `cgqc:` or `users:`, since that would stop compiling.

The sibling copy needs the same rename, applied the same way, so the two implementations still match line for line. Its doc comment gives examples in terms of field values, not the parameter name, so it needs no edit. Nor does the doc comment here or the comment inside `setVipInfo`. I will look for other copies of these helpers elsewhere in the models and rename them too, so the naming is consistent.

Tests should pin down that nothing moves. For the display helper, the documented examples are good cases. With "FLCN" and Anna, Berg, Sales, 555 the result is "Anna Berg - Sales (555)", and with `IsLastNameFirst` it is "Berg Anna - Sales (555)". There should also be a case where only the number is set and the bare number comes back. For `setVipInfo`, cover a null user, a contact with no customs, a "[VIP]" label in different case, and several matching entries where the first non-empty value wins. These tests should pass unchanged before and after the rename.